The node wrappers, including `VisualFunctionLibrary_SetListBinding` and its sibling node classes, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how the invoke declares that parameter, so these wrappers do not build. Every property getter, the constructor, `Setup`, `ValidateSockets`, `AssignSocketInfo`, `AssignSocketAccessors` and `ExecuteInternal` need to compile against the current invoke again. Their behaviour must not change: a native exception still has to be raised as a managed one before any result is used, and a call that returns normally must still give its result.

Each wrapper in this class follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr` for the exception, initialised with `default(IntPtr)`. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the object pointer, an argument array and the exception variable passed by `ref`. Straight after the call it passes that variable to `Il2CppException.RaiseExceptionIfNecessary`. The getters then turn the returned pointer into a managed string or an interface wrapper. The void methods have nothing further to do. `ExecuteInternal` is the only one that takes an argument, and it builds a one-slot `stackalloc` array holding the `context` pointer.

The build breaks because the invoke probably declares its last parameter as `out` now, and a `ref` argument does not bind to an `out` parameter. The native side only ever writes that slot and never reads what the caller put there, so `out` describes the contract better. The other node classes I'm touching in the same pass make the same switch from `ref` to `out` at every call site. The fix is to pass the exception variable with `out` everywhere in this file.

I could instead bring back a `ref` overload of the invoke, or put a small helper between the wrappers and the invoke. I'm not doing either. An extra overload keeps two entry points with identical behaviour that differ only in a modifier. A helper would break the uniform shape these wrappers share, and that shape is what makes them easy to check side by side. Editing the keyword at each call site is the smallest change, and it leaves every other part of each method as it is: the pointer checks, the argument arrays, the position of `RaiseExceptionIfNecessary` and the result conversion.

The `default(IntPtr)` initialisers become redundant with `out`, because the callee has to assign the variable before it returns. They do no harm, though, and taking them out would add churn for no benefit, so they stay. The order matters more than anything else here. `RaiseExceptionIfNecessary` must still run right after the invoke and before the return value is converted. A failed getter's pointer is not a valid result and must not reach `Il2CppObjectPool` or the string conversion. The null-argument calls and the `(void**)` cast in `ExecuteInternal` don't interact with the modifier, so I leave them unchanged.

Besides this class, every generated node wrapper that calls the invoke needs the same edit, or the project still won't build. The ones I know of are `TypedValueVisualFunctionLibrary_TryGetBool`, `VisualElementFunctionLibrary_ApplyStyleClass` and `GeneralVisualFunction_CompareIntInt`. I still need to search the whole project for any remaining `ref` passed as the final argument to `il2cpp_runtime_invoke`. Any other helper that forwards to the invoke also needs a look.

Compiling is the first thing to confirm, and it catches any call site I miss. Beyond that, a test should call a getter on a live node such as `Name` or `InputExecute`. It should check that the result comes back correctly and that no exception is raised. It should also make a native method throw, for example by calling `ExecuteInternal` with an invalid context, and check that a managed exception appears rather than a garbage result. Together these show that the native side still fills the exception slot and that the wrappers still check it.